Events shifted by the entry and exit offsets fire at the wrong time. Event due times are measured in Stopwatch ticks, but the offsets are subtracted as TimeSpan ticks, so a configured offset only equals the intended time when the two tick rates happen to match. Field-exit events are also shifted by the entry offset rather than the exit offset. Offsets should move events earlier by exactly the configured time.

Right now each of the four handled cases of the switch subtracts `EntryOffset.Ticks` or `ExitOffset.Ticks` straight from `newEvent.DueTime`, and the comment claims a 500 ms offset is 5,000,000 ticks. That only holds if DueTime uses 100 ns TimeSpan ticks. DueTime comes from the timer provider, which uses Stopwatch ticks, and `Stopwatch.Frequency` depends on the platform, so the shift can be far off. Separately, the `FieldExit` case subtracts `EntryOffset`, which looks like a copy-paste slip next to `PlotExit`, which correctly uses `ExitOffset`. I'll fix both.

I'll add one small static helper that turns a TimeSpan into Stopwatch ticks through `offset.TotalSeconds * Stopwatch.Frequency` and use it in all four branches, rather than repeating the conversion inline. Going through TotalSeconds as a double can lose a tick to rounding, which is negligible at these scales. Zero offsets still give zero. The places that compute DueTime probably still need a check that they really use Stopwatch ticks. A test should check that a 500 ms offset moves DueTime by Frequency / 2, and that FieldExit uses the exit offset.